Several screens misbehave in edge cases. In the photo gallery, tapping "Share with friends" while the photo is still loading, so nothing is on screen yet, produces an error rather than quietly doing nothing. A gallery opened from a layout that has no toolbar fails when it sets its title. After leaving the gallery, the feed's video players stay paused. And a share dialog whose server answer carries no picture stays in its loading state forever. Each of these should degrade gracefully, because users hit them in normal use: slow networks, back navigation and incomplete server data.

The feed's video players are web views. Something pauses them when the screen goes into the background, but the base screen in Base.Droid only tracks analytics when it becomes visible again and never resumes them. So coming back from the gallery leaves every player paused. I'll walk the screen's view tree when it resumes and call OnResume on each WebView I find, recursing into ViewGroups. This mirrors the pause side, so there is no per-player bookkeeping. It runs only when View is non-null, because the screen may resume before it has a view. The test returns from the gallery and checks that the feed screen no longer shows "(paused)".

The other failures all come from assuming data is present. Sharing from the gallery probably reads the ImageView's drawable and turns it into a bitmap without checking it, so a null drawable while loading throws. The fix is to return early with nothing shared. SetupToolbarTitle probably uses the action bar directly, and that is null when the layout has no toolbar. Setting the title should skip that case. The share dialog probably waits for an image it never gets when shareImage is null, so its panel never leaves loading. It should still be handed the answer and stop loading even without a picture. I'll check each call site to find the exact place to guard.

On the tests: the gallery share case clears the photo view's drawable on the UI thread and asserts that the share menu reports no "error:". The missing toolbar is awkward to reach through the running app, so that test builds a bare GalleryActivity, sets _photos to one Photo by reflection, and calls SetupToolbarTitle with index 0. Passing means it simply doesn't throw. The dialog case sets shareImage to null in the server store and asserts that "(loading)" is gone after reopening the item.